Field changes (Render.Accept) should trigger a repaint on whichever render is active. Today only the concrete renders each have their own unrelated Refresh(), so generic code holding a base render cannot ask it to repaint. Each render should keep its own way of repainting, and unused usings are to go.

Right now this render has a plain public void Refresh() that sets _form.Font from GetActualRenderingFont() and then calls UpdateHelp(). The other renders each declare their own non-virtual Refresh() as well. Because none of these belong to the abstract base, a call through the base type cannot reach them. I am adding a virtual, empty Refresh() to the base render, alongside RefreshScreen and EraseLayout, and marking each concrete Refresh() as override, this one included. The body here stays exactly as it is.

I want a virtual method with an empty default rather than an abstract one, so that any render with no repaint logic keeps compiling and simply does nothing. If I left the method as it is, it would now hide the base member and give a compiler warning, and a base-typed call would silently go to the empty version. While I am in the file I am also dropping usings that look unused (VALLAREX.Utility, Libraries.NewRender, NewRender). A build should confirm nothing still needs them. A test should call Refresh through a base reference and check that the form font and the help are updated.